Code that holds a record only as the shared base type BasisErwSatz cannot read Datum, Betrag and similar fields, because each record type declares them separately. Callers need these fields through the base type, with a clear error when a record type does not have the field.

Today clsEineRate declares Datum and Betrag as plain Public properties. clsKostenZeile, clsEineZahlung, clsZinslauf, clsEinTitel and the statistics classes do the same with their own fields. Code holding a BasisErwSatz has to cast to the concrete type before it can read them. The base is getting Overridable versions of Datum, Betrag, Typ, ZinsSatz and the rest, which throw NotSupportedException naming the type. Once that is there, every same-named property in a derived class has to become Overrides. Otherwise VB flags it as implicitly shadowing, and a call through the base type hits the throwing member. In clsEineRate that means Datum and Betrag. Their getter and setter bodies stay as they are.

Signatures have to match exactly. clsZUStatEintrag.Typ returns TypZUStatistik rather than eZinstypen, so it cannot override and has to be Shadows instead. I still need to check the remaining derived classes for mismatched types. A test should read Datum and Betrag of a clsEineRate through a BasisErwSatz reference and get the record's values. The same test should confirm that a type without the field throws NotSupportedException.